The client code is full of casts that do nothing. Examples are `(int)` on `SleepTimeout.NeverSleep`, `as GameObject` after `Instantiate` of a GameObject, `(Component)` before `.gameObject`, `(float)` and `(string)` on values that already have that type, and `(object)` used as a step inside casts. They make the code noisier and harder to read. The cleanup should change no behaviour.

In `DoUpdate`, `Screen.sleepTimeout` is assigned `(int)SleepTimeout.NeverSleep`. Unity's `SleepTimeout.NeverSleep` is already an int constant, so the cast adds nothing. In the chat-action loader, `Instantiate(prefabLoaded) as GameObject` casts a result that is already a GameObject, because the generic `Instantiate<T>` returns the same type it receives. The other edited files have the same noise: `(Component)` wrapped around a player view before `.gameObject`, `(string)` on `ToString()`, and `(GameTransportPacket)(object)packet`. None of these casts change which method is called or how a value converts, so dropping them is purely cosmetic.

I only remove a cast where the expression already has the target type or converts to it implicitly. I leave alone any cast that picks an overload or narrows a type. For the packet downcasts I keep the direct cast and drop only the `(object)` step, which probably compiles the same way since `ProtocolObject` is the static type. No test should notice anything. The check is that the project still compiles and the sleep timeout, chat-effect spawning and seat creation behave as before.